The full report form no longer builds because this part of the form uses its own control names: cmbReportType, showFields, cmbFirstLevel, webBrowser1, edtFromDate and others. The other parts of the form now use readable names, such as typeComboBox, columnsCheckedListBox, comboBox1A, fromDate and printModeComboBox, and call the report builders LoadReport and, probably, ShowReport. The form should compile again and behave as before. That means the same load-time defaults, sort-level restore, sort-direction toggles, print actions, and the choice between the combined report and the detail report.

Right now this file declares a set of control fields of its own: cmbPaperSize, splitContainer1, showFields, secondFields, webBrowser1, edtFromDate, edtToDate, cmbReportType, lblGroup, cmbGroup, btnReport, the two TableLayoutPanels, the four sort combos and the four lnkAsc buttons. The constructor, the Load handler, FillFirstSort and its detail twin, the Asc1 through Asc2Detail setters, getSortText, getDetailSortText, the print buttons and showReportButton_Click all work through those names. The other partial files now refer to the same controls as typeComboBox, columnsCheckedListBox, altColumnsCheckedListBox, groupComboBox, printModeComboBox, fromDate and toDate. So this file is out of step with the rest of the class. Its fields are probably never created by the designer, and its references point at controls the rest of the form doesn't know about.

The fix that fits is to make this file use the same names as everything else. I'll drop the duplicate declarations here and rename each use. showFields becomes columnsCheckedListBox and secondFields becomes altColumnsCheckedListBox. The sort combos become comboBox1A, comboBox1B, comboBox2A and comboBox2B, and lnkAsc1 and its siblings become upButton1A, upButton1B, upButton2A and upButton2B. btnReport becomes showReportButton, and pnlFirstField and pnlSecondField become tableLayoutPanel1 and tableLayoutPanel2. cmbGroup and lblGroup become groupComboBox and groupLabel, and webBrowser1 becomes webBrowser. I could instead rename the other partials back to this file's names, or add alias properties, but that would undo readable naming elsewhere or leave two names for one control. Fields that still match, such as cmbReportLayout, cmbReportLanguage, cmbCustomer, lblCustomer and toolTip, stay as they are.

showReportButton_Click must also call the builders under their current names. It calls LoadReport for the detail branch, which reads altColumnsCheckedListBox. For index 0 it calls the combined builder that reads columnsCheckedListBox, which I believe is ShowReport. I still need to confirm that name, and confirm that BuildHTMLReportForCombine and BuildHTMLReportForDetail no longer exist anywhere.

Renaming must not change behaviour, so a few things need care. The Inventory branch removes item 12 from columnsCheckedListBox in the constructor, before Load fills the sort combos. That order must hold so the combos never list the removed column. The combos skip the first and last columns, so combo index k still maps to list index k + 1. The defaults in FillFirstSort still need at least four columns. The comments that describe these rules mention the list by name, so I'll update them to the new names. Otherwise they would describe controls that no longer exist.

Some other references also need a look. The designer file probably declares the controls this file now uses, and their types have to match how they are used here. For example, fromDate and toDate need UsePersianFormat, and the up buttons need Image. I also need to check whether any other partial still mentions the removed names. The obvious candidates are the splitter, the paper-size combo and the report button.

A test should open the form and check several things. typeComboBox, cmbReportLayout and cmbReportLanguage should all start at index 0. The A5 paper size should select print mode 1. The date range should run from one month ago to today, and DateLanguage 1 should turn off the Persian format. Every column in both lists should start checked. When id is not 0, groupComboBox, groupLabel, cmbFloor, cmbReportLayout and cmbCustomer should be disabled and the report should run. Toggling a sort direction should swap the up or down icon and the "Ascending" or "Descending" tooltip on the matching button. Finally, choosing a report type should send showReportButton_Click to the matching builder.